The activity log has several rough edges that the tests do not catch. Rows whose optional columns are NULL (older rows, or rows logged without an installation type) fail when read back or migrated. Connections opened for the log are not reliably released. An old SQL Server Compact archive can only be read while it sits at the live log's path. Nobody checks that archived records actually land in the archive file, or that a log past its configured maximum size is archived by itself on start-up. Migration dates should not depend on the machine's culture. All of this should behave correctly and be covered by tests.

Today the SQL Server Compact reader's `Initialize` always opens `ActivityLogDatabaseFilePath`. So `HIPAALogRetrieveArchivedRecords` can only read an old `.sdf` archive if that file happens to sit at the live path. I want `Initialize` to take an optional file name and fall back to the default path. That way an archive such as `Old.sdf`, wherever it lives, is opened directly. The test should move the CE file to `Old.sdf` before reading it, so it cannot pass by accident through the default path. It should also query a date range that keeps only "ce 1", and then check that a second call with the returned continuation yields null once the range is exhausted.

Reading migration rows casts `reader[n]` straight to `string`. That throws on `DBNull` for any column left empty, so I switch those reads to `as string`. I expect the same problem probably exists in the SQLite read path for the version 2 columns: `InstallationType`, `MacAddress`, `SessionId`, `FormName` and `ControlName`. The test should set those five columns to NULL with a raw SQL update and then read the record back. It should assert the five come back as null strings and that nothing throws.

Several helpers create `SqlCeCommand` and `SQLiteCommand` objects without disposing them. I give them `using` declarations. The log keeps a private static list of `DbFileConnection` objects in `_connections`. My intent is that a connection leaves that list once its caller disposes it. I pin this down by reading `_connections` through reflection after `HIPAALogSize`, on the existing small log, and asserting it is empty. Reflection on a private field is brittle, but it is the only direct way to observe a leak without widening the class's surface.

`InsertRec` formats `DateTime` with `yyyy-MM-dd HH:mm:ss` under the current culture. On cultures with different calendars or time separators, that produces text SQLite cannot compare correctly. Passing `CultureInfo.InvariantCulture` fixes it. The migration body in the main class also gets wrapped in a `try`, presumably so the CE and SQLite connections are always released. I still need to check that the matching `finally` uninitializes both.

On coverage, the archive test only checks what remains in the live log. It should also open the single `*.noah4HipaaLog` file under the `Data` folder and confirm it holds exactly "a,b". A small helper that runs a scalar query against any file keeps that and the version check short. The init test should confirm that `CreationInfo` records `DatabaseVersion` as "2". The empty-log test should assert that `HIPAALogGetArchivedFiles` returns nothing when no archives exist.

Background archiving is the trickiest test. I set `MaxDatabaseFileSizeInMB` to 0 on the settings object, which I reach through reflection since `Properties.Settings` is internal. Then I call `Init` on a fresh instance and restore the setting to 4090 straight away. Restoring early matters so other tests are unaffected. Because the archiving runs asynchronously, the test polls for an archive file up to 100 times, sleeping 100 ms each time, rather than asserting immediately. It then checks that the archive holds "a,b" and that the live log is empty. If `Init` ever becomes synchronous, the poll simply exits on the first pass.